In the aluminium busbar calculation, the AC resistance is too small by a factor of 1000. It is then combined with the inductive reactance, which is in Ohm per km, so the impedance and the voltage drop come out almost purely reactive and are understated. The AC resistance should be reported in Ohm per km, matching the copper form, so that the impedance and voltage drop are correct.

Right now the DC resistance reaches this point in Ohm per km, and ACResistanceTT multiplies it by Kpp and then by 0.001. The comment explains that as undoing a ×1000 from the DC step to get back to a per-metre scale. InductanceTT, though, is divided by 1000 and rounded to six decimals, and it ends up in Ohm per km. ImpedanceTT then takes the root of the sum of both squares as though they shared a unit. The later voltage drop already divides the length in metres by 1000, which only makes sense for per-km quantities. So the 0.001 is the one inconsistent factor. I'll drop it instead of rescaling the reactance or the length, because the copper form keeps everything in Ohm per km and the reported AC resistance should use the same unit. I'll also rewrite both comments so they state Ohm per km.

A test should fix one concrete case: kW unit, 85 °C final temperature, indoor ventilated, 900 kW, PF 0.9, length 21 m. It should assert that ACResistanceTT is about 0.0196 and that VoltageDropTT is about 2.1265 V to four decimals. I also want to look at whether the saved reports or any other consumer of ACResistanceTT assumed the old per-metre value.